The background asset loader does too much off the game thread. It adds the warp component to the game's component collection and loads the main menu level, whose pearls, goals and wells register game components, all from the worker thread. When it finishes, the worker is ended with Thread.Abort rather than being allowed to finish. Component registration should happen only on the game thread, and the worker should end on its own. The level-select sidebar animation path also uses "LevelSelect" while other references use "Levelselect", and it should match.

Today the loading worker runs through every asset region and bumps Globals.amountLoaded after each item except the warp component's registration. In the warp region it calls EngineResources.game.Components.Add(Globals.WarpComponent). In the level-manager region it runs GameData.levelManager.LoadContent("MainMenu"), then initialize, then InitPhysics, all on the worker. UpdateLoad is called once per frame from the game loop. When it sees completed, it calls myThread.Abort(), sets threadIsAlive to false and clears Globals.loading. That means the game's component collection gets changed from a second thread while the game thread may be walking it to update and draw. Components that the menu level's pearls, goals and wells create get registered the same way. Abort also kills a thread that has already reached its last statement, which is needless and fragile.

My fix is to keep the worker to pure asset and manager construction and move everything that touches Components into UpdateLoad. Because the worker sets completed as its last statement, I can swap Abort for Join. The join returns almost at once, and after it every field the worker assigned is visible. Then, on the game thread, I add the warp component and run LoadContent("MainMenu"), initialize and InitPhysics in that same order, with the same three amountLoaded increments. Only after that do I clear threadIsAlive and the loading flag. I could have left the level work on the worker and marshalled only the Add calls, but LoadContent itself makes those components, so splitting it up would be messier. The cost is one longer frame when loading ends, which is acceptable since the loading screen is still up.

Edge cases to watch. The three increments now happen after completed is set, so whatever compares amountLoaded with its expected total only reaches the full count once UpdateLoad has run. That total still needs a look, but the count itself does not change. Globals.loading has to stay true until the menu level is ready, so the clear stays last. The level-select screen uses the same pattern and should drop its thread.Abort calls too, leaving only thread = null. I also want to correct the "LevelSelect" folder casing in the sidebar animation path to "Levelselect", which is what level select already loads from.

A test should check that Components.Add and the level manager calls run on the game thread and never on the worker. It should also check that UpdateLoad leaves Globals.loading false only after InitPhysics, that amountLoaded ends at the same total as before, and that later UpdateLoad calls do nothing.